Geral now derives from the JalsaRia host base class, and the database layer comes from ObveTra. This shared module still uses the old PRInfraStr types and entry points, so it no longer fits the host. That covers the database handle and maintenance object, the situation-info automodule lookup, the combo and recordset types, and the permission transaction. The module should work against the new host: open the database, load motivos and locais into combos, and check permissions as before. Existing calls to the general helpers (error handling, warnings) must keep resolving, and the behaviour callers see must stay the same.

Today the module keeps a cached PRDataBase in moMDB and opens it on first use through goTrataBD.AbrePRBanco. goTrataBD hands back a PRInfraStr.MDI.GDD.ManutBD from Geral.goGeral.getManutBD(). The situation-info object is found through FunGen.getManutAM.PegaAutoModulo("PRASITINF"). gFunCarregaMotivos and gSubCarregaLocais take a prCombo, read a PRRecordSet, and build a PRInfraStr.Servidor.Permissoes.Transacao. Once Geral inherits JalsaRia.CGeralPRA, getManutBD and the old automodule manager are no longer the way in. The JalsaRia base exposes TrataBD, PegaAutoModulo and FunGen on goGeral, so every one of these references has to move.

I am keeping the module's shape and only retargeting types and entry points. I am not reworking how the helpers cache or fail. moMDB becomes ObveTra.PRDataBase, and goMDB returns that type. goTrataBD returns ObveTra.GDDtrataBD from Geral.goGeral.TrataBD. The sibling module in the other project makes exactly these moves, and it opens the database with AbrePRBanco(99). I pass the same 99 so both modules open the database the same way. What that argument selects is unclear to me from here, so copying the established call is better than inventing a value. The lookup for "PRASITINF" moves to Geral.goGeral.PegaAutoModulo. The rest of that property, the CEspecifica.CreateCSitInf call and the Nothing checks, stays as it is.

The forms call FunGen.TrataErro, FunGen.Aviso and similar, and the listing form shows those calls surviving the move. For them to still resolve, this module needs a FunGen that hands back Geral.goGeral.FunGen as a JalsaRia.CFunGen, the same read-only property the other module gains. I could have qualified every call site instead, but that means touching each form for no gain. The property also keeps the module's own warning title, because it comes from this module's Geral.

The combos become JalsaRia.prCombo and the recordset becomes ObveTra.PRRecordSet. The locais permission becomes JalsaRia.CPermTrans with the same "SIT", "TEMLOCAL", "CONSULTAR" arguments, and it is still checked with Autorizado(). gFunCreateObjWebService keeps calling PRInfraStr.Servidor.FunServ.CreateObjWebService with "sit". I am not changing the web-service plumbing here, though whether it belongs to the old framework probably needs a look later. The motivo item format "Descricao|Codigo|Preenche|ExigePlaca" and the "SEM LOCAL|0" first item must not change, because readers of those combos split on that field order.

Edge cases stay as they were. goTrataBD, the new FunGen and the PRASITINF lookup all read Geral.goGeral, which is Nothing until a Geral is constructed, so calling the helpers before that still fails. If AbrePRBanco(99) throws, moMDB stays Nothing and the next goMDB call retries. cboMotivo is still cleared before the query, so a failed query leaves the combo empty. Callers that declare their combos or recordsets with the old types will need the new ones too. The forms in this project probably need a pass for that.

A test should check that goMDB opens the database once and reuses it, and that it tries again after a failed open. It should check that motivos load in the four-field pipe format, one item per row with IndSituacao = 0. It should check that locais are loaded only when the CPermTrans is authorized, with "SEM LOCAL|0" first and selected when the service returns at least one location. It should also confirm that FunGen.TrataErro from a form reaches the host's JalsaRia functions.